Permissions management for the time clocks only works one way. Users stored for a terminal cannot be pushed back to the terminal, and the users read from a terminal are not kept anywhere. Today the connect step in the terminal flow ignores whether the clock answered, and it never disconnects. We need the users kept in Permissions_Terminal for a terminal's serial to be loaded onto that terminal. The stored data should include card, number, name, password, privilege and finger templates. This lets clocks be refilled or replaced without re-enrolling everyone.

Right now the terminal flow calls CZKEM1.Connect_Net(Ip2Find, 4370), ignores the result and closes the wait window. The connection is never used or released. Save_Permitions_2_Mdb and ShowAllUsers are being filled in alongside this, so users read from a clock end up in Permissions_Terminal keyed by Permission_Id with Terminal_Serial set. The missing piece is the reverse direction. I'll add a Users region in this file that declares the shared Terminal_Users table. I'll also add a method that takes the serial, selects that terminal's rows with a parameterized query and writes each one to the device.

For each row I set the card first with set_STR_CardNumber, because SetUserInfo picks the card up from that. Then I call SetUserInfo with the user number, name, password and privilege. If that fails, I skip the row's templates and don't count it. Fingers 0 to 4 map to the columns Finger_Tamplate_1 to Finger_Tamplate_5, and a column spelled oddly that way must match what ShowAllUsers writes. Empty templates are skipped. I disable the device around the loop, then RefreshData and re-enable it. The count is appended to Lbl_Terminal_Info. The caller only uploads when Connect_Net succeeds, and it always calls Disconnect, so a dead clock still closes the wait window.

Edge cases: Privilege that doesn't parse falls back to 0. A null Permission_Id would throw in Convert.ToInt32, so that still needs a look. A test should check that a stored user with two templates arrives on a device with the same card, privilege and only those fingers. It should also check that the label count excludes rejected users.